Ops staff have no page that lists the HAWB lines under a single MAWB. We want a consol manifest page, reached by passing the MAWB number, that is titled CONSOL MANIFEST and shows only that MAWB's house bills. Other shipments must not leak in.

The ops tests already cover freight notices and other booked-cargo pages. There is no consol manifest yet. I'm adding a DevExpress report, XtraReportCM, titled "CONSOL MANIFEST". It reads every line from the stored procedure Web_S_OPS_CONSOL_MANIFEST, and the page ConsolManifest.aspx narrows that to the MAWB given in the query string. I put the filtering on the page rather than adding a parameter to the procedure call, because the report's data source takes no MAWB value. That means the filter on the page is the thing most likely to break.

The test has to show that both the including and the excluding work. I book two HAWBs under one MAWB and a third under a different MAWB. The two MAWB numbers share the same random digits and differ only in the prefix, 160 versus 161. A loose or suffix-based match would pull in the third line. I then assert that the page contains the title and the MAWB-tab-HAWB text for the two lines that belong to it, and that the third HAWB does not appear.